The loading screen starts its first fill stage before any server data arrives, but it never actually starts loading the player's base info. For a Facebook login it also never fetches the player's name and friends. And if the loading-info reply carries no account, the game carries on without one. The player's data, and the Facebook profile when relevant, should load at the start of loading. A missing account should show an error that lets the player ask again.

In CheckLoginStateLoading I set m_IfStartMiddle to say the first fill stage has begun, but nothing starts the base-info request there. I will call LoadingAllBaseInfo right away. I will also read m_IsFBLogin from m_LvDB.V_IsFbLogin and, when it is true, call GetFBUserInfo. The Facebook login path now sets V_IsFbLogin only after a successful login, so the flag should be reliable by the time loading runs. I read it at this point, not earlier, so the value is fresh. The reply handler only calls UserInfo_CallBack when it finds the account node. A failed request probably answers an empty root, and then the code falls straight into the player-info parsing without an account.

In that case I will show an errInfo alert with id 99994 whose callback is GetBaseInfoAgain, and return early. That lets the player retry instead of continuing with stale data. Id 99994 may show the server's maintenance text when the version check supplied one. I still need to confirm that GetBaseInfoAgain exists on this view and reissues the request. Tests should pin down that the account id from the loading-info reply goes with the next request, such as a spin. They should also check that an empty root raises the alert rather than proceeding.